The members of the auto-save rule enum go by many different names. Screens use newated/modified/deleted, OnInsert/OnUpdate/OnDelete, SaveNew/SaveUpdate/Remove, SaveOnInsert/SaveOnEdit/SaveOnDelete, or INSERT/UPDATE/DELETE. All of them mean the same three operations. We want one consistent naming, Insert, Update and Delete, used everywhere, so that screens read the same and new code does not copy odd spellings like "newated".

In this proposal-item screen, RegisterRequestsActions wires Controller.Insert, Update and Delete to YodaViewAutoSaveRule.newated, modified and deleted. GetValidator checks that the action is not deleted before it pushes the required-field checks, such as the catálogo rule. The screens name the enum members in five different ways. Some of those names are unclear ("newated"), and the enum has probably built up parallel aliases. So the naming needs one agreed set, not a mapping layer or a helper. Renaming to Insert, Update and Delete keeps the behaviour as it is: the same controller call stays bound to each operation. The validator still skips its checks for delete only, so an incomplete item can still be removed.

The rename spans many feature screens. Every RegisterRequestEvent call and every comparison of a_autoSaveAction against the delete member has to switch at the same time. The enum definition itself also needs a look, in case the old aliases are removed there. If any file is left behind, it should fail to compile rather than quietly fall back. A test should confirm three things: Insert, Update and Delete each still reach the matching controller method; GetValidator with Delete adds no required-field rules; and Insert and Update still reject a missing catálogo.